The vacations summary report lacks coverage for how pending vacation requests affect an employee's balance. A three-day pending request should show up as three days taken off the balance for that employee and year, even with no days granted. We want this behaviour pinned down so regressions in the summary's balance column are caught.

Only a test is being added, so I'm describing what the summary should do rather than changing it. The balance column is described as F = C - D - E, less pending days. For an employee with nothing granted and one pending request covering 1 to 3 December 2026, I expect every earlier column to read 0,0 and the balance to read -3,0. That shows each pending day is subtracted once and the request is not counted as a single unit. I set up the pending request directly through DataLayer.addEmployeeVacations with a day count of 3. Then I log in as admin and post the report form with that employee selected in the department tree and the year 2026 picked from ASPxComboBoxYear.

The assertion matches the whole table row as one string: employee number 41, "Ana Lima", five 0,0 cells, then -3,0. This ties the row layout and the comma decimal format together, so it breaks if either changes. That is deliberate, because the cell order is the behaviour under test. I'm reusing the existing TwoEmployeesWithTheirDays and Option helpers to stay consistent with the neighbouring tests. I'm assuming the first employee is Ana Lima, and that assumption needs a look against the fixture.